When a user types a number with a decimal point into the count-items wizard, such as 1.5 trees per building, the fraction should stay intact. It should still read 1.5 after tabbing out of the field, and the computed total should reflect it. Fractional inputs are legitimate, and silently losing the fraction corrupts analysis results.

The count-items wizard (wzdCountItems, reached through itemsRadioBtn) takes an exact number in useExactNumTextBox. I suspect that leaving the box with Tab reformats or reparses the text in a way that drops the decimal point. That could be an integer-only parse, or a culture-dependent parse and format. The millage rate entry in the common impacts tool probably has the same problem, so I want it covered alongside this one. Whatever the cause turns out to be, the fix belongs in the validation or parsing path for that textbox. It should not be a workaround in the test.

The test needs to mimic the real user path closely. It focuses the box, sets "1.5", moves focus with SelectNextControl so that any Leave or Validating handler runs, then asserts that the text is still "1.5". It also checks the downstream effect. With 3 buildings, "Total Trees" has to come out as 4.5, compared at 6-digit precision, which shows the fraction reached the calculation and not just the display.